Each time the menu strip's first item gets its icon redrawn from the display form's icon, GDI objects are leaked. The temporary bitmap from Icon.ToBitmap() and the item's previous image are never released. Over a long session, repeated redraws pile up handles. The redraw should free what it no longer needs.

The code builds a new bitmap sized to the current image of menuStrip.Items[0] and draws displayForm.Icon.ToBitmap() into it inside a using block for the Graphics. The bitmap that ToBitmap returns is a fresh object. It is passed straight to DrawImage and never disposed. Then the item's Image is replaced with iconBitmap, and the old image is simply dropped, so its GDI handle stays alive until finalization. This path can run many times, so both leaks add up.

I'll put the ToBitmap result in its own using, stacked with the Graphics one. I'll keep a reference to the old image, assign the new one, and only then dispose the old one, so the menu item never holds a disposed image. I still need to check whether that old image is shared elsewhere, for example with a resource, an ImageList or another item, before disposing it. I also need to check that the first image always exists before this runs. The icon's size and menuStrip.Height keep their current handling.